The shuriken play test keeps repeating long lookup chains for the bear's Rigidbody and the place where thrown projectiles stick. It fetches the same objects through the WeaponPage and through FindObjectOfType each time it checks them, and one of those lookups sits in the middle of the test. This makes the test harder to read and hides that every check is about the same two objects. The checks should stay exactly as they are, but read clearly.

Right now the test fetches the bear's Rigidbody through s.Get<WeaponPage>().bearCollider.GetComponent<Rigidbody>() twice. The first time it asserts that velocity.z is positive right after the first tap. The second time is inside the loop over tap points, where it asserts the velocity is Vector3.zero. The projectile place is found with FindObjectOfType<ActionSelector>() once for the GetChild(0) check. It is then found again into a local named stuck, partway through the test, just before the loop. That local is used afterwards for the childCount of 7. These are the same two objects throughout, so the repeated chains are only noise.

I plan to capture both, the Rigidbody as bear and the Transform as stuck, once. I'll do it right after the "wait 2" check confirms the shuriken is loaded and before the first tap, then use those locals everywhere. This changes no behaviour, because velocity and childCount are read live from the cached references at each assert. The one thing to watch is that both objects must already exist at the point of capture. Since the weapon page is up and a projectile is loaded by then, that should hold. Within one scene the bear and the ActionSelector are probably never recreated, so the references don't go stale.

The test should still pin down the same things. The first tap plays pushClip and gives the bear a positive z velocity. The thrown projectile is no longer child 0 of the projectile place. Every later tap leaves the bear at rest with a shuriken reloaded. Seven children end up stuck.